When the player chooses to watch a rewarded video after dying but no video has loaded yet, the game behaves as if the video is playing anyway. It should stay on the death screen without entering the watching state, and play the video normally once one is available.

In AdMobManager's show-video path, when rewardBasedVideo.IsLoaded() is false the code logs "Not loaded. Loading video" and then keeps going. The watching flag and the menu state probably change before or around this check, so an unloaded ad can leave the player stuck in watching. My fix is an early return right after the log, so that nothing else happens when no ad is loaded. I'm not reworking the second IsLoaded() branch, because the return already keeps the two branches apart. I also need to check that the menu side doesn't set watching before it calls into the ads manager.

The existing round test only covers the loaded case. I'll extend it so the fake RewardBasedVideoAd's private loaded field is set to false by reflection, then run "showVideo 0" and assert that scene.menu.watching stays false. After that I call scene.ads.RequestVideo() and repeat the command, so the test shows that recovery still grants the reward and dismisses the death canvas as before.